In the downloaded books screen, the default cell width is a hard-coded 400 that can drift away from the cell width used elsewhere in the screen. The column count should follow the one shared cell width value, so that the grid layout stays consistent when that value changes.

Right now `cellWidth` is initialised to a literal 400. The column calculation divides `rectWidth` by `cellWidth` and floors the result to get `columnCount`. If the class's `CELL_VIEW_WIDTH` value is ever changed, this field keeps using 400, and the grid would then compute the wrong number of columns for the actual cell size. Initialising `cellWidth` from `CELL_VIEW_WIDTH` ties the two together. I still need to check that `CELL_VIEW_WIDTH` is a float-compatible constant accessible from this class. I am keeping the field rather than replacing every use with the constant, because it is probably reassigned or tuned elsewhere.

While I'm here, the `(int)` cast around `Mathf.FloorToInt` is redundant, since that call already returns an int, so I'll drop it. Behaviour doesn't change. A test should confirm that `columnCount` equals the floor of `rectWidth` divided by the configured cell width, including when the width is an exact multiple.